The pop-up closer's config-reload code uses misleading local names. The MD5 of the blacklist file is held in a variable named after the whitelist, and the shared XML loader calls its result a whitelist even though it loads both the white and black lists. Anyone reading or maintaining the reload logic can easily confuse the two lists. The names should say what they actually hold, with no change at all in behaviour: same hashing, same reload condition, same filtering of empty entries.

The reload routine hashes each config file and compares the result to a stored hash. When they differ, it updates the stored value and re-reads the file through GetFrmInfoXml. The whitelist branch appears sound. In the blacklist branch, though, the fresh hash of CloseWinFrmConfigPath.BlackListFrmTxtPath goes into a local called WhiteListFrmMD5Blank, and that local is then compared to BlackListFrmMD5 and assigned to it. The logic is correct, but the name points at the wrong list and reads like a copy-paste leftover. Likewise, GetFrmInfoXml builds its result in FrmInfoWhitelist, yet it is the loader for both the white and black list files.

I'll rename the blacklist local to BlackListFrmMD5Current, which pairs it with the stored BlackListFrmMD5 and makes clear it is the freshly computed value. I'll rename the loader's local to the neutral FrmInfoList. I'm not extracting a shared "reload if changed" helper for the two branches, even though their repeated shape suggests one. That would be a structural change, and I want this one to be a pure rename that is easy to review. The filter that drops entries where both ClassName and WindowName are empty stays as it is. So does the catch block that rethrows.

Both names are locals, so nothing outside this method should need to change. Because behaviour is meant to be identical, a test would pin it down. Changing only the blacklist file should reload BlackFrmList and leave WhiteFrmList alone. An unchanged file should trigger no reload. The loader should still discard entries with both names empty.